Some accessors currently throw a null-reference exception when an optional field is absent. This happens when reading the source and target addresses, the delivery-failed and undeliverable flags of a modified outcome, and its message annotations. They should instead return a sensible empty value: null for the addresses, false for the flags and an empty string for the annotations. Callers can then inspect partially populated values without crashing.

Today c() and s() read n(5).n(0) and n(6).n(0) directly. The comments already admit that n(5) or n(6) may be null when the field is absent. The same assumption sits in the modified-outcome accessors. The bool accessor that returns n(0).c() and X() returning n(1).c() both dereference the field without a check. K(bool) calls n(2).nV(value) the same way. Each of these guards returns false or "" when the outcome isn't a modified one, but none handles a modified outcome whose optional field is simply missing. That case throws.

I'll keep each fix local. I'll store the nested value in a local variable, test it for null, and fall back to the value each method already uses for "not applicable". For c() and s() that means handing null to T() as the value, which presumably yields the (string)null default it already receives. The flags become false. K returns "", matching its existing early return. I'd rather not change n() itself, because other callers may rely on it. The parallel Ixvazo accessors need the same guard so both stay consistent, and the comments about absent fields should be updated. Tests should build a source/target without field 0 and a modified outcome missing fields 0, 1 and 2. They should assert null, false and "" respectively, and also check that present fields still read correctly.